The event batch can be changed from more than one thread, for example events being added or removed while a save to the data context is running. When that happens, the list of events can be modified mid-save, which can corrupt the stored batch or throw an exception. Adding, adding several, removing and saving events need to be safe to run concurrently, so batches stay consistent.

Right now `AddEvent`, `AddEvents` and `RemoveEvent` change `Events`, a plain `List<AnimalEvent>`, and then call `SaveBatch`. Inside a try block, `SaveBatch` passes `this` to `_context.EventBatches.AddOrUpdate` along with the username and herd BP number. Nothing coordinates these calls. If one thread is inside `AddOrUpdate` while another adds or removes an event, the list is probably being read during the write. That can throw a collection-modified error or persist a half-changed batch. `RemoveEvent` also runs a `Find` and then a `Remove`, and another thread can change the list between those two steps.

I'll give each `EventBatch` its own private readonly lock object. I'll wrap each list change and the `AddOrUpdate` call in it, which keeps the change small. I'm not switching to a concurrent collection, because the persistence call reads the whole batch and needs a consistent snapshot, not just safe single operations. I'm leaving `SaveBatch` outside the locks in the public methods. A `lock` in C# can be re-entered on the same thread, but taking it twice is still untidy. The mutation and the save are separate critical sections, so a save may pick up another thread's later change. That's fine, because the last save writes the latest state. Any other code that changes `Events` directly is still unprotected and needs a look. A test should run many parallel adds and removes alongside saves, then check that no exception occurs and that the final event count is correct.